The rich-text tag stripping helpers in Example are hard to read. They use `for (;;)` loops, qualify their own static calls with the class name, and get the closing-tag length from a boolean's `GetHashCode()`. I want them to read plainly while stripping exactly what they strip today.

RemoveRichTextTag loops until it finds no more `<tag>` (or `</tag>` when isStart is false), removing each match. When isStart is true, it then recurses once to strip the closing form. The removal length is `2 + tag.Length + (!isStart).GetHashCode()`. That works only because a bool's hash code is 1 for true and 0 for false, which readers should not have to know. The closing tag is one character longer because of the slash, so `isStart ? 0 : 1` says the same thing directly.

RemoveRichTextDynamicTag ends by calling RemoveRichTextTag with isStart false to drop the closing tag. I'll replace the `for (;;)` loops with `while (true)` and drop the redundant `Example.` prefix on the recursive and sibling calls. None of this should change behaviour. A test should pin that `<b>x</b>` becomes `x` and that repeated or unmatched tags are still removed.